Printing a grid whose rows run past one page does not come out right: the pages of the print preview do not simply share the grid's rows between them, so some rows are printed more than once or left out. Every row should appear exactly once across the pages, each page keeping its own heading and footer. A printout that repeats or loses rows cannot be trusted.

The existing test only checks that the context menu's first item opens a PrintPreviewDialog with a non-null Document. It never renders a page, so it cannot catch how the page handler splits rows across pages. My guess is that the handler does not keep proper track of where one page stops and the next begins. It may start again from the top on each page, or redraw the row that did not fit. It may also fail to set HasMorePages consistently. I still need to check the handler itself. The fix is for the handler to remember the next row to draw, to advance it only past rows that were really drawn on the page, and to reset it when printing begins, so a second preview or print starts again from the first row.

For the test I fill the grid with 80 rows, which should need more than one page. I set a PreviewPrintController on the document, call Print, and look at each page image. Counting rows by eye is not practical, so I count where grey lines begin, one pixel in from the left margin, between the top margin and a band above the bottom margin so that the footer is skipped. Each page has one line above the heading and one closing it, so I take two off per page. Each row ends with one line. Across all pages the count must be exactly 80, which catches both duplicated and dropped rows. The check depends on the line colour being exactly Color.Gray and on each line crossing the column one pixel in from the margin, so the drawing code must stay consistent with that.